The delegation connector dialog code is cluttered with explicit casts that do nothing. Array and list initializers are cast to IEnumerable<IBaseElement> before they are assigned to PreSelectedElements. Newly created dialog view models are cast to SelectionViewModel, and locals are set to null through a cast such as (IPortPrototype) null. These casts make the selection logic harder to read and review and hide which conversions actually matter. The code should read as ordinary hand-written C#, with no change to which dialogs open, what is preselected, or how the results are handled.

Right now the outer-port selection, the requester and provider selection, and SelectTargetConnection all set PreSelectedElements by wrapping a new IBaseElement[1] or a new List<IBaseElement> in an explicit (IEnumerable<IBaseElement>) cast. SelectTargetConnection also declares viewModel as (SelectionViewModel) null and then assigns each concrete dialog through a (SelectionViewModel) cast. It initialises portPrototype as (IPortPrototype) null. None of these casts change the result. An array or list of IBaseElement already converts implicitly to IEnumerable<IBaseElement>. A null literal converts to any reference type. The dialogs probably derive from SelectionViewModel, since the existing cast to that type compiles. So every one of these is an identity or upcast, and the compiler would insert it anyway.

My plan is to delete exactly those redundant casts and nothing more. A broader restructure might look tempting, for example using var, or replacing the downcasts such as ((InnerPortSelectionDialog) viewModel).PreselectedContextComponent with a typed local per branch. That would mix structural edits into a readability pass. I leave the downcasts alone because they are real conversions from the base type to the concrete dialog. The (CustomSelectionViewModel) selection arguments to ShowSelectionDialog, the (bool) cast on its result, and the (IBaseElement) portPrototype inside the list initializer are not the targets of this pass either, so I keep them. The same cleanup is going into other dialog view models in the same area, such as (ImageSource) null and (string) null returns and (double?) arguments to TrySet. This file should be consistent with those.

There are a few edge cases to check. Removing a cast can change overload resolution or the static type that a var infers. Here every target is either an explicitly typed declaration or a property initializer with a fixed type, so the static type stays the same. PreSelectedElements keeps its declared type, and the runtime object is still the same array or list. The null initialisers keep their declared types, and behaviour when OuterPortRef.Value is null (the combined InnerPortSelectionDialog branch) does not change. The branch order for PR, R and P ports is also untouched.

Nothing else needs to change in this file. It would still be worth grepping the rest of the dialog project for the same patterns so the style stays uniform. I should also confirm that PreSelectedElements really is typed as IEnumerable<IBaseElement> on both SelectionDialogConfiguration and its generic form. If it were typed as object or as something with several overloads, removing the cast would still compile but could bind differently.

There is no behaviour to pin down beyond what already exists. Tests, or a manual check, should confirm three things: each selection dialog still opens with the current outer or inner port preselected, the inner-port dialog type still follows the outer port's kind, and a null inner port still yields a preselection list holding a single null entry, just as it does now. The main proof is a clean build with identical behaviour.